Undoing the opening of a model crashes when no model was open before, because the undo assumes a previous model exists. Undo should instead leave the project with no open model and no crash, since opening a first model is a normal starting point.

The undo deselects through _Selecteur, then reads _ModelePrecedent.IsModeleDatawarehouse to choose between the datawarehouse tab and the sources tab. After that it compares _ModeleOuvert with _ModelePrecedent, clears IsSelected on _ModeleOuvert, sets _Projet.ModeleOuvert back to _ModelePrecedent, and sets IsSelected on it. The existing comment admits there is no null check. When the first model of a project is opened, _ModelePrecedent is null, so the tab test throws before anything is restored.

I guard the places that touch _ModelePrecedent rather than refusing the undo in InternalIsUtile, because undoing back to "nothing open" is legitimate. With a null previous model, neither tab flag changes, _Projet.ModeleOuvert becomes null, and nothing new is selected. A test should undo the opening of a first model and check that there is no exception, that ModeleOuvert is null and that the model is deselected. It should also check that the datawarehouse and sources tab choice still works when a previous model exists.